GetRenderTargetSize can only be called as a plain static call with the Project passed in, which reads awkwardly at call sites. Project code should be able to call it directly on a project, as project.GetRenderTargetSize(). The project should still build while call sites and cleanup change around it.

GetRenderTargetSize takes a Model.Project, shrinks the 640x480 base target to the project's current aspect ratio and truncates to whole pixels. Today it is an ordinary static method, so callers name the containing class and pass the project in. Making its parameter a `this Model.Project` receiver turns it into an extension method. Old-style static calls still compile, and new code can write project.GetRenderTargetSize(). For the extension to be found, the containing class must be a static, non-nested class. That still needs a look. I also bring in the DraviDor.Model namespace so the file can refer to Project types directly.

The same pass renames several members: EditorTab.CaptureTab becomes Capture, and the named arguments change to isTemplate and messaging. It also removes stale usings elsewhere. The sizing itself does not change. A test should check that a 16:9 project still yields 640x360, and that a 4:3 project gives 640x480.